The exponential space model should be the mirror image of the logarithmic one over the same range, but it isn't. Its curve is base-2 over raw value units, so wide ranges such as 0–100 squash almost everything toward zero. Mapping a value through the logarithmic scale and then the exponential one should return the original value.

Right now `ExponentialSpaceModel` sets `SpaceRange` to 2^(Max − Min) − 1 and maps a value with 2^(value − Min) − 1, scaled by that. The exponent is in raw value units, so the steepness depends on how wide the range is. For 0–10 the curve looks reasonable. For 0–100 the denominator is about 2^100, and the midpoint maps to essentially nothing. The logarithmic model appears to use log base (Max − Min + 1) of (value − Min + 1), which gives about 85 at the middle of 0–100. These two curves are not inverses of each other. I want the exponential curve to be the mirror of that one, whatever the range.

So `SpaceRange` becomes plain Max − Min. `GetValueInSpace` raises (SpaceRange + 1) to the normalized position (value − Min) / SpaceRange, subtracts 1, divides by SpaceRange and scales by the range. Both ends still land on 0 and the full range. `AskValueBySpace` must invert this exactly, so it becomes a log with base SpaceRange + 1, multiplied by SpaceRange, plus Min.

The test should move to 0–100, where the old curve was obviously wrong. It should check:
- both endpoints;
- the exponential midpoint near 9;
- the logarithmic midpoint near 85;
- that the exponential of the logarithmic midpoint gives back 50;
- the existing `AskValueBySpace` round trip.

Anything that relied on `SpaceRange` meaning the old power value probably needs a look.